The method that marks a mission complete takes its mission index through a parameter called `no2`. The name says nothing about what the value is, and it sounds like a second counter or a leftover temporary. Anyone reading or calling `SetMissionComplete` has to trace how the value is used before they can tell that it is a zero-based mission index. I want the parameter to have a clear name that says it is the mission number. Behaviour must stay exactly the same: the same guards, the same rewards and text in both languages, and the same save.

`SetMissionComplete` returns early when `Auto` is set or when the index is at or above `missionMax`. It acts only if `Missions.locked[index]` is 0. In that case it plays `MissionSound`, sets the lock entry to 1, and reads money and GP from `missionJ` at offsets `index * 3 + 1` and `index * 3 + 2`. It then builds the mission label in English or Japanese, updates `mission[index]`'s Text component, and shows a message and a point text through `Characters[2]`. It ends by calling `missionSave()`. Everything keys off the parameter `no2`, and nothing in the method explains that name. The only problem is readability: the value is a zero-based mission index. The strings add 1 to it for display, so a reader could easily take it for something else.

I'll rename it to `missionNo` and change every use inside the method body. A local alias or a comment would also explain the value, but it would leave the unclear name in the signature, which is what callers and tooling see. Plain renaming is the cleanest fix. Every occurrence has to change together: the bound check, the lock read and write, the three-column stride into `missionJ` and `missionE`, the `mission` array lookup, and the `+ 1` display numbers in both language branches. If one is missed, the code either fails to compile or quietly mixes up indices. I need to keep the `* 3` stride and the `+ 1`/`+ 2` offsets exactly as they are.

Positional callers are unaffected, since renaming a C# parameter changes no call site that passes the argument by position. Any caller that uses a named argument (`no2:`) would break, so I still need to search the project for one. A behavioural check should confirm the following. Completing an unlocked mission still flips its lock to 1, shows the right number and reward in both languages, and saves. A repeat call on an already-unlocked mission does nothing. An index equal to `missionMax` is still rejected.